After a client downloads the host's map and joins, the game still resolves missions from its own install, so the downloaded map is never used. A joined client should play the host's map, and the map-download test should check for that.

Today the map-download test only checks that x05.msn exists in the client's MapDir after joining. That shows the bytes arrived. It says nothing about whether the game plays them. GameInstall resolves missions from its root, plus a MapDir if a caller sets one. Nothing connects a client's downloaded map folder to the installs the game builds, so a mission that also exists in the install would be read from the install. I'm adding a static SessionMapDir on GameInstall that the constructor copies into MapDir. Every install built during a session then sees the host's map first, and I don't have to pass the folder through every place that builds one. A caller that sets MapDir itself still overrides it.

The test should pin down that behaviour directly. It sets SessionMapDir to c.MapDir, builds a GameInstall over the Tiny install, and asserts that FindMission("x05") returns a path starting with c.MapDir. Because the static is shared across tests, the test must reset it to null in a finally block so later tests see the plain install.